Several places in the USB device code carry casts that do nothing, such as integer literals cast to Int32 or int sums cast to int again. They clutter the code and make readers look for a conversion that isn't there. They should go, with behaviour exactly unchanged.

When marginBottom is computed, the code subtracts from CurrentSetting.MaxDotValue an expression that casts y plus an already-truncated height back to int. The LZMA property array boxes literals written as (Int32)(8192) and similar. A C# integer literal is already Int32, so boxing the bare literal yields the same type. The sum is probably already int, because y looks integral. Dropping these casts changes no value and no runtime type. The same pattern appears in other files: redundant Int32 casts, a (PlateModel) cast followed by as PlateModel, and casts inside Math.Min and Math.Max.

I must keep every cast that does real work. The inner (int)(drawHeight + 0.5f) rounds a float, so it stays, and so do the UInt16 casts on speed. The boxed property values must still be Int32, since the LZMA coder probably checks their type. A plain int literal meets that. A test should check that the encoded properties and the compressed output are byte-identical. It should also check that marginBottom still gives 26 for the worked example in the comment: MaxDotValue 96, y 30 and height 40.